Two things in the parent's meetings screens need to work and be covered by tests. Opening a meeting that has no description should not show the description of the meeting viewed just before it. A meeting declined from another phone should show as "Rechazada" when this phone opens the meetings list again, instead of its earlier state. Parents who use more than one device, or who browse several meetings in a row, should see accurate details.

The existing meetings test opens a meeting other than item 0 and checks its subject, place, description and the "Rechazar reunión" button. It never goes back and opens a meeting that has no description. If the detail view fills its description field only when there is a value, the previous text could stay visible. I am adding a step that goes back, opens item 0 of reuniones_list ("Consejo escolar"), and asserts that the Prado description is absent. The interviews test gets the same kind of step for "Orientación académica". Whether the app code itself clears the field still needs a look.

The second case is about state changed elsewhere. The test logs in and confirms "Consejo escolar" is row 0, then goes back. It then acts as a second device through plain HTTP. It calls api/User/Login as padre, sends the TokenWS and UsuarioWS headers, and calls CambiarEstadoReunion on R-SJ-2 with rechazar, expecting "[true]". After that it waits and reopens the list. The row should show the date, "Horario: 17:30 - 19:00" and "Rechazada".

I drive the service directly rather than with a second emulated phone, because that is simpler and keeps the test deterministic. The delay is there because reopening the list right away may not trigger a fresh sync. Whether the app re-syncs on reopen depends on its sync logic, which I still need to check. The token handling on the other phone depends on the expiry date string round-tripping. That is probably why the expiry parsing is moving to an invariant, round-trip format alongside this.